Cancelling a file dialog in the BLB viewer still has side effects. Cancelling the input file picker still tries to decode the last root folder. Cancelling the tab output path picker resets the CSV root path to the directory of "c:\". A cancelled dialog should leave the viewer and its paths exactly as they were.

In the open-file handler, inputFilePath is only set from openFileDialog1.FileName when the dialog succeeds. When the user cancels, it still holds the last root folder, and DecodeBLBFile is called anyway. The old comment says this does nothing when no such file exists, but that relies on DecodeBLBFile tolerating a directory path, and it still runs whatever comes after the call. btnOpenTabOutputPath_Click has the same flaw and does more harm. OutputFilePath starts as "c:\\", and on cancel the code falls through to "Save Root Dir", so m_CSVRootPath is overwritten with the directory of "c:\".

I could give the fallbacks better defaults, but there is no sensible path to use when the user has chosen nothing. An else branch that returns early makes cancel a true no-op. I also remove the comments that describe the old fall-through. The "c:\\" default is now never used on cancel, though I leave it as it is. A test should cancel each dialog and check that inputFilePath, txtTabOutputPath.Text and m_CSVRootPath are unchanged and that DecodeBLBFile is not called. Other dialog handlers probably deserve a look for the same pattern.